Several conversion helpers in the Algorithm namespace (Deg2Rad, the three-argument Deg2Rad overload, and Rad2Deg) declare a local, assign it, and return it on the next line. This adds noise without purpose. They should return their expressions directly, with identical results, to match the cleanup happening across the codebase.

Right now Deg2Rad(double) stores deg * Math.PI / 180 in a local before returning it. Rad2Deg does the same with rad * 180 / Math.PI. The sexagesimal overload Deg2Rad(a, b, c) puts Sexagesimal2Decimal(a, b, c) in a local named Deci and then passes it on. None of these locals is reused, so they only add lines. I'll return each expression directly and nest the Sexagesimal2Decimal call inside Deg2Rad. The operands and their order stay exactly the same. That keeps floating-point evaluation unchanged, so results should match bit for bit. I am not rewriting the formula, for example by precomputing Math.PI / 180, because that could change rounding.

This is the same tidy-up being applied elsewhere, such as dropping redundant casts and temporaries. No callers need changes because signatures and behavior stay as they are. A test should check that known values round-trip, for example 180° to π and back, and that the three-argument overload still equals Deg2Rad(Sexagesimal2Decimal(a, b, c)).